Rebuilding the axis buttons, or taking away the info label, leaves the old controls undisposed. Each time the axis list changes or the info label is cleared, window handles and other resources pile up until the view closes. Controls that are dropped should be freed at once.

Today, when the axis count no longer matches _tblLayoutAxes.RowCount, or cell (0,0) does not hold an AxisRadiobutton, the code calls _tblLayoutAxes.Controls.Clear() and rebuilds. Clear only detaches the AxisRadiobutton controls; it does not dispose them, so their handles stay alive. The same happens in the info-label path: _lblInfo is removed from this.Controls and set to null without being disposed. I will dispose each old axis button before the Clear, taking Controls[0] each time while the count is above zero. Disposing a control removes it from its parent, so a foreach over the collection would break, but this loop does not. The Clear call stays as a harmless guard. For the label I dispose it between the Remove and the null assignment.

Some edge cases need care. The first time the table is built it may be empty, and then the loop does nothing. Any handlers or references kept on the old buttons elsewhere probably need a look, so that nothing touches a disposed button. A test should rebuild the axes with a different axis count and then check that the old buttons report IsDisposed. It should also remove the info label twice and check that AddInfoLabel still creates a fresh label each time.